The restore test for a backup that lacks the wanted database calls an internal dump-splitting helper on a hand-written SQL string. It proves nothing about what a user sees when restoring such a backup from a zip. The test should check that restore itself fails with an InvalidDataException. The fresh-setup test also asserts that the master user table is empty, which is not its concern and should be dropped.

Restore_FromABackupWithoutTheDatabase_Throws currently passes a dump string whose only "Current Database" marker is `other` to DBTools.GetDatabasePart. It expects InvalidDataException for Year and expects a CREATE TABLE back for "other". That ties the test to how the dump is split, not to what restoring does. If that helper is reshaped or hidden, the test breaks while restore still behaves correctly. A refusal in the helper also does not guarantee that RestoreDatabase passes the refusal on. I will build a real zip in the test's `dir` instead. It holds one entry named EvviTo_AllDatabaseBackup.sql, which is probably the entry name restore looks for, so that still needs a look. I will call DBTools.RestoreDatabase with Year's config from setting.dbConfigs and assert InvalidDataException. This uses System.IO.Compression's ZipFile, so that assembly must be referenced.

I drop the positive extraction of "other". Extraction is better covered by a real backup-and-restore round trip than by asserting on a helper's output. I also want to confirm that restore raises the error before it drops or alters the Year database. Otherwise a failed restore would leave the database damaged. In the setup test I remove the assertion that `Master`.usermanagement has zero rows. The test's point is the schema tables and the databaseversion row, and the user count is a detail it should not pin down. The schema and version assertions stay as they are.